The test class summaries for upload still carry internal job codes ("C4", "C5") next to the component names, as do other test files across the suite. These codes mean nothing to a reader of the tests. The docs should name only the components and what they run against.

Two summary comments in this file tag the parts under test with job codes. UploadTests mentions AlraZo (C4) and UploadHandler / Upload.axd (C5) against install/DemoTenant. UploadPageTests mentions AlraZo (C4) on web/UploadExample.aspx. The codes tie the docs to a work breakdown that a reader has no key for. They would also go stale if that numbering ever changed. The component names, pages and tenant already say what each class covers, so I drop only the parenthesised codes and keep the rest of each sentence as it is.

The same cleanup goes across the suite. Form gets "C1-C3" removed, Solutions "jobs S1-S9", ProcessManager "PM1-PM10", CommonFacade "F1-F12", PredefinedSearchFacade "P1-P4", and MktgWorkBenchFacade "M1-M13" plus the trailing "M13" on the gateway class. Where regions are called "Jobs", I rename them "Main paths". I still need to grep for any leftover codes. This touches comments and region names only, so no test needs to change and there is nothing new to pin down beyond the existing tests still building and passing.